The helper that applies transparency to images during rendering takes a parameter named `transparency`, but the value is really an opacity: it multiplies alpha, so 1.0 is fully visible. The name invites callers to pass an inverted value. The parameter should be named for what it means, with no change in behaviour.

`ApplyImageTransparency` builds a `ColorMatrix`, sets `Matrix33` to the incoming float and applies the matrix to bitmaps through `SetColorMatrix`. The comment there already says `Matrix33` scales alpha, so 0.5 halves each pixel's alpha. That means the argument is a multiplier where 1 keeps the image opaque and 0 makes it invisible. In other words it is an opacity, and calling it `transparency` suggests the reverse. Anyone adding a caller could pass 1 − opacity and get the effect inverted.

I'll rename the parameter to `opacity` and leave the body's logic alone. I'm keeping the method name, since it describes the feature rather than the value, and renaming it would touch every caller. Callers pass the value by position, probably, so nothing else needs to change, though any named-argument use should still be checked. It would also be worth confirming that existing callers already pass opacity and not transparency. Behaviour is unchanged, so no new test is strictly needed. A rendering test that draws an image at 0.5 and checks that alpha is halved would pin the meaning down.